The shared test base for the slot game makes spin tests hard to write. Forcing a result means typing nested integer arrays for the three rows, which is hard to read. A test cannot fix the random state in which a result is worked out. Every launch starts online, so a test cannot start the game offline from the first frame. Tests also have no short way to read the progress bar. Upcoming machine, shop and component tests need all of these: readable forced rows, an optional seed, an offline start, and easy access to the bar.

Today `SpinWith` takes `params int[][] rows`. It clicks Spin, waits until `reels[4].isStop`, freezes the last reel's symbols and slows it to 0.25, then writes `rows[row][reel]` into `objectList[3 - row]` of each reel before one more `Engine.Frame()`. Reading a spin like "1 2 3 4 5" as nested int arrays is tiring. Many tests only care about one line, so they have to spell out filler rows every time. The launch setup resets statics, sets `PrefsPath`, `Log` and `Random.seed = 7`, but never touches `Engine.Online`. As a result, a test cannot start with the network down; it can only go offline later with a "offline" command. That later switch is too late for bundle loaders that fetch on startup.

I'll change `SpinWith` to take three space-separated strings for top, middle and bottom. Each string is split and parsed per row, probably needing `System.Linq` in this file, and the symbols are written into the same `3 - row` slots as now. I'll add `NoWinTop`/`NoWinMiddle`/`NoWinBottom` constants so a test can fill the rows it doesn't care about. I considered keeping the params signature and adding an overload, but string rows read like the window itself. The seed is an optional `int?`. When set, it goes into `UnityEngine.Random.seed` just before the frame that works out the result, after the symbols are placed. That keeps any earlier randomness as it was. A malformed string will throw from `int.Parse` or run off the array, which is acceptable in a test helper. For the offline start, a protected `startOffline` field sets `Engine.Online = !startOffline` during launch, so the default stays online. `Bar` reads `ProgressFill`'s x scale.

Every existing `SpinWith` caller must move to the string form. Tests should pin down that a forced middle row pays line 1 with the expected win and credits. They should check that a relaunch with `startOffline` and no cache logs the download error. They should also check that the bar shows the saved diamond scale.